In the Forced March ability setup, the pixel icon texture has a redundant, awkward name (pxIconPx). Other ability setups are getting the same naming cleanup. This one should read clearly and consistently with them, with no change in behaviour, so the setup code is easier to maintain.

ForcedMarchAPI loads "GalroVia_Forced_March_px.png" as a Texture2D into a local named pxIconPx. If that texture is not null, it builds ab.pixelIcon with Sprite.Create, using the texture's full width and height as the rect and a centred pivot. The "Px" suffix repeats what the "px" prefix already says. The same kind of tidy-up is happening elsewhere: incomplete becomes icon in ArmorStrikeAPI, and sm becomes stateMachineType in the FatalBargain patch. So I'm renaming the local to pxIcon, which sits naturally next to the existing icon variable.

This is purely a local rename. The texture path, the filter mode, the null check and the sprite arguments all stay the same. Every use of the name is inside this one block, so no other code is affected. I'll check that the name pxIcon isn't already taken in the method. No new test is needed. A build and a quick in-game look to confirm the pixel icon still appears are enough.